The statistics form for upper-secondary students, frmrptThongKeHocSinh, is a partial class whose state fields (the report tables, the data-loading helpers, the per-commune grade 10 to 12 count arrays with their totals, and the two status flags) appear to be declared in more than one part of the class. That blocks the project from building cleanly. Each member should be declared exactly once, and the report should still produce the same rows and totals and flag empty data as it does now. Until this is fixed, the report screens cannot be built or tested.

This part of frmrptThongKeHocSinh declares a lot of state. It holds dtReport and dtLoadXaCalralix, the loader obj_LoadBaoCaoTortelioBLL and objTKBC of type DTutility.VEMIS.TKBC. It also holds per-commune int arrays indexed like dtLoadXaCalralix rows: SoHS_TheoXP_THPT and SoHL_Gioi/Kha/TB/Yeu/Kem/KXL for grades 10 to 12, each with a matching Sum field. Last come _isDuLieuRong and _isDSXaCalralix, both initialised to false. The class is partial, and as far as I can tell the same names are already declared in another part of it. C# rejects a second declaration of a member in a partial class, so one copy has to go. I still need to check that the remaining copy uses exactly these types (int[] and int, not lists or longs), because the report code indexes the arrays and adds into the sums. HS_XuatHoSoCapTruong in the BLL has the same problem: it becomes partial, and its objFunctionRptBLL, objTKBC and related fields are dropped in favour of the other part's declarations.

I could rename one set or turn the fields into locals. Either would mean touching every method that fills dtReport and reads the arrays, and the arrays carry values between the load step and the sum step. I would rather keep one declaration and drop the duplicate here. Dropping the false initialisers changes nothing, since bool fields default to false anyway. The summary comments that explain the indexing and the meaning of the two flags should move to the surviving declaration so they are not lost.

A test should build the THPT report for a year and term that has data and check that the row totals equal the Sum fields. It should also build one with no data and check that _isDuLieuRong ends up true. That pins down the behaviour that must not change.